When the intro hero reaches its destination in under a second, it is pushed off on a second leg anyway and then "arrives" a second time. The story continuation runs twice. A hero that has already arrived should stay put, so the story continues exactly once.

Right now delayOnAcitve waits one real second, then unconditionally sets moving back to true and shifts target 1.2 left and 0.7 down. That works when the hero is still walking toward posTarget at that moment, because the target just bends mid-walk. If the hero has already arrived, though, moving is false and the arrival has probably already fired the story's next step. Resetting moving restarts the walk, and reaching the new point fires arrival again. The fix is to check moving after the wait and yield break if it is false. That is better than cancelling the coroutine from the arrival code, because it keeps the decision in one place and needs no coroutine handle.

The OnEnable comment has to say that only a hero still on its way gets the second leg. For a test, I would put the planet close enough that the teleport lands the hero within a second's walk of PlayerEnd. Then I would assert that "bubble: hero" appears exactly once and that the hero sits at (2.00, 0.00) rather than at the offset point.